Two places decide whether keyboard focus is "still the same": the shortcut double-press check and the check before a finished translation replaces the selection. They use different comparisons, so they can disagree. Both should follow one rule: same window, same focused control, same process.

Today `ShortcutPress.Matches` accepts a second press when the epoch and sequence are equal and `FocusMatcher.Matches(Focus, focus)` holds. `TranslationRequest.IsStillValid` instead checks the target with `FocusComparison.CanonicallyMatches`. I still need to look at exactly how those two helpers differ. Either way, having two rules means a chord can be accepted and its replace then refused, or the other way round. I would rather not pick one old helper and keep it. I want a single `SameElement` predicate beside the code that captures the `FocusSnapshot`, so the capture and the comparison agree on what the fields mean.

The rule needs both snapshots valid, and the top-level window, the focus window and the process id equal. The thread id is left out on purpose. An invalid default capture, taken when there is no foreground window, must never match, not even another invalid one. A failed `GetGUIThreadInfo` leaves the focus as 0, so two such captures of the same window still match. The old helpers' other callers probably need updating too.

Tests should pin down these cases:
- Two invalid snapshots do not match.
- Snapshots that differ only in thread match.
- A different focused child does not match.
- `Matches` still needs the epoch and sequence to be equal.